The test helper that simulates a fresh process start clears AppStarter's once-per-process flag and AppConfig's cached settings, but the inventory fetched in an earlier simulated run survives. Later runs in the same test then start with stale inventory instead of none, so they do not model a real new process.

ResetProcessState uses reflection with non-public static binding flags. It sets AppStarter's initialized_ field back to false and AppConfig's instance_ field to null. Its summary calls this "what a new process starts with". InventoryManager in Delta.Network.Inventory keeps its fetched data in a static singleton. That singleton is not reset, so a second simulated boot probably reuses whatever the first run loaded. Any test of an inventory fetch on boot or on account start would pass or fail because of leftover state, not because of real behaviour.

I'll follow the existing pattern and null InventoryManager's private static field, which I expect is named "instance" with no underscore, unlike the other two. That needs confirming, because GetField returns null if the name is wrong and the call would then throw. I'll also extend the summary to say no inventory has been fetched. A test should show that a second run starts with an empty inventory manager.